The hand-written render code for the user add/edit offcanvas in the administration area wraps nearly every literal component parameter in an explicit nullable cast: bool?, ThemeColor?, ValidationMessageMode?, DateTime? and OffcanvasSize?. The casts add noise, differ from how the rest of the code passes parameters, and make the builder code harder to read and review. I want these parameters passed as plain values, matching the cleanup in the sibling pages. The rendered panel must look and behave exactly as it does today: same size, close-button setting, date limits, validation mode, button colours, outline, spinner and enabled states.

Right now this user editor builds its tree by hand. Almost every constant or field handed to HxOffcanvas, HxButton, the date picker, the text inputs and the select goes through a nullable cast before reaching AddAttribute. Examples are (OffcanvasSize?)OffcanvasSize.Large, (bool?)false for ShowCloseButton, (DateTime?)DateTime.Today for MaxDate, (ThemeColor?)ThemeColor.Primary, and (bool?)_saving for Spinner. The casts are probably there because the component parameters themselves are declared nullable. A parameter value still travels as an object, though, and boxing a nullable that holds a value produces the same boxed underlying value as boxing the plain value. So the casts change nothing about what the component receives.

The need is consistency and readability. The Profile and Locations editors get the same cleanup alongside this one, so this file should match them rather than be the one place that still carries the noise. I'm keeping AddAttribute here instead of switching to AddComponentParameter like those files. Changing the call is a separate question, and this task only asks for the casts to go. The casts that matter stay: the (RenderFragment) conversions on BodyTemplate and FooterTemplate, and the Expression<Func<...>> casts on ValueExpression. Without them the method groups and lambdas have no target type. Value and ValueChanged stay as they are, since they already carry their real types.

The case I want to check is the bool values. With (bool?) the call binds to the object overload. A plain bool binds to the bool overload of AddAttribute instead. On an HTML element, that overload drops a false attribute entirely. On a component frame it should append the value rather than omit it, but I need to confirm that before trusting it. This matters for ShowCloseButton being false, for Spinner and Enabled when _resettingPassword, _saving or enabled are false, and for Nullable and Outline being true. If false were dropped, ShowCloseButton would fall back to the component default and a close button could appear. The non-bool values, meaning the enums and DateTime, simply bind to the object overload either way, so they carry no such risk.

Parameter assignment is the other side. A boxed bool or enum assigned to a nullable property should unbox cleanly into it, which is how these components already get their values. MinDate and MaxDate stay 1900-01-01 and DateTime.Today. Today is still read on every render, so that behaviour is unchanged.

Across the file I touch every place the cast pattern appears. That covers the offcanvas setup, the birthday date picker, the Active checkbox, the impersonate button, the shared text-input helper, the account type select, both delete buttons, the close button, the password-reset button helper and the save button. Sequence numbers stay as they are, so diffing during re-render is unaffected. The sibling editors are handled in their own files, and there may be other pages with the same pattern that still need a look.

A test should render the editor and pin down the outcomes that the casts used to guard. The offcanvas should be large with no header close button. Validation messages should use the regular mode. The delete buttons should be danger-coloured and outlined. The save and reset buttons should show a spinner only while saving or resetting, and the reset button should be disabled when enabled is false. The birthday picker should reject dates before 1900 and after today. The false-valued booleans are the ones most worth asserting, because they are where overload binding could change the result.